The shared helper class can give only a person's current name. The birth name and mother's name come back empty, and there is no common way to write an address on one line, to group a tax number, a social security (TAJ) number or a bank account number, or to get the first and last day of a payroll month. The new deductions and non-regular incomes lists, and the forms that go with them, need all of these. Each screen should not format them its own way, so the output should look the same everywhere.

Right now `TeljesNev` handles only `NevTipus.Mostani`. It joins title, surname and given name, trims the result and collapses doubled spaces. Every other kind falls to the default and returns "". `SZEMELY` is getting birth-name, mother's-name, TAJ and address fields, and `VALLAL` is getting address fields, so the helper can now fill `Szuletesi` from `LVEZNEV` and `LUTONEV`, and `Anyja` from `ANYJANEVE`. There is still no field for a previous name, so `Elozo` keeps returning "". For the birth name, a trim is enough. There are only two parts, and `string.Join` treats a null as empty, so a missing part leaves only an edge space. The mother's name is a single field and needs only a null guard.

The company and the person carry the same five address parts. I want one private `Cim` that both `TeljesCim` overloads call, and not two copies. It drops blank parts, builds "postcode town" and "street type number" separately, and puts a comma between them only when both halves are non-empty. That way a company with no postcode, or a person with no street, does not come out with a stray comma or double spaces.

The three number formats differ only in group lengths and separator. The tax number is 8-1-2 with hyphens, TAJ is 3-3-3 with spaces, and a bank account is 8-8 or 8-8-8 with hyphens. So I write one `Csoportosit` that strips everything but digits and checks that the count matches the sum of the group lengths. If it does not match, it returns the input trimmed and unchanged, because rewriting a value it cannot read would hide bad data. For the bank account I pick two or three groups by the digit count. The existing callers pass a boolean flag whose meaning I cannot work out from the code, so I keep the parameter and ignore it, and say so in the doc comment. One detail: because the bank-account path hands the already-stripped digits to `Csoportosit`, an account of the wrong length comes back as its bare digits and not as typed, and an empty or null one comes back as "".

The date helpers serve the month-range filters of the reports. `HonapEleje` builds the first of the month in the given year, falling back to `Globalis.SzamfejtesiEvInt`. `HonapVege` adds a month and takes off a day, which handles February and leap years without a table. `Kesobbi` and `Korabbi` clip an interval to a month, and `TavoliJovo` (31 December 9999) stands in for an open end date, so such comparisons need no null checks. The numeric helpers need `System.Linq` for `Where`, `Sum` and `Select`.

Nothing else in this file has to move. The callers are the new report classes and the dialog. The entity fields come with the model changes, and the database's employment query and base-table refresh are handled on the data side. Those callers should still get a look to make sure they pass the month and year the way these helpers expect.

Tests should pin down the following. The current name with and without a title. The birth name when one part is null. The mother's name when it is null. An address with every part, one with no street, and one with no postcode or town. A tax number typed with or without hyphens, and one with the wrong digit count, which must come back unchanged. A TAJ of nine digits. Bank accounts of 16 and 24 digits, and an empty one. `HonapVege` for February in a leap year and in a common year, and for December.